BankController is cluttered with explicit `(bool)` casts in its null/existence checks. These cover the dark texture prefab, the dark texture instance and the SearchRoomTimer singleton. The casts make the conditions noisy and unlike ordinary Unity style. The wanted outcome is that these checks read as plain Unity object tests, with exactly the same behaviour: the same objects get instantiated, destroyed, enabled or disabled under the same conditions.

Right now BankController writes conditions like `if ((bool) go)`, `if ((bool) this.darkTexture)` and `if((bool) Singleton<SearchRoomTimer>.GetSingleton(false))` before calling EnableTimer or DisableTimer. `go` and `darkTexture` are typed as GameObject. The timer singleton is probably a MonoBehaviour, so it would be a UnityEngine.Object too. UnityEngine.Object already defines an implicit bool conversion that checks for a live, non-destroyed object, so the explicit cast calls that same operator. Dropping it keeps the "destroyed but not null" semantics. That matters little in destroyDarkTexture itself, since it sets darkTexture to null right after Destroy.

I'm not going to rewrite the checks as `!= null`. Unity's overloaded equality would behave the same, but it reads as a different intent and gains nothing. I'll check that GetSingleton's return type really derives from UnityEngine.Object; if it were a plain C# class, removing the cast would not compile, so the compiler confirms it anyway. The same tidy-up fits nearby code: a redundant delegate cast in MoreGamesController and an `(int)` cast on an int in BankPanel. No behaviour changes, so a test only needs to confirm the timer is disabled or enabled around the bank panel as before, and that the dark texture is created once and cleared on destroy.